The signals engine in 076 needs to ask each trading system for entry-filter data: long and short arrays, plus a stop when the system supplies one. Indicators already answer this question. Systems have no common way to answer it. Every system should answer, and by default it should report that it has none.

CSystemBase is the MustInherit base that every system derives from. Today it has no member for entry-filter data. The SignalsEngine can ask an indicator through its GetEntryFilterData, but it has nothing it can call on a system in general. I'll add an Overridable GetEntryFilterData on the base class. Its signature matches the indicator version: the data provider, the indicator library, and ByRef outputs for the stop, the long and short Single arrays, and bSeperateArrays. It returns a Boolean. The base version returns False and sets none of the outputs.

I'm choosing an Overridable default over MustOverride. MustOverride would force every existing system to implement the method, and most of them have no filter to give. Callers must check the return value before they use oStop or the arrays, because those stay Nothing or unset whenever the method returns False. Systems that do have filter data still need their overrides, and the call site in the SignalsEngine probably needs a look. A test should pin down that a plain system returns False and leaves the ByRef arguments untouched.